The comments in the setup code's Docker helpers and the engine install code point at outside documents by section number. Examples are "SPEC section 16", "SPEC 18.1 step 16 / 18.2 step 18", "development.md 0.4" and "backup-first-phase4". Readers without those documents, or with later revisions whose numbering has moved, get nothing useful from these references. The comments should describe what each piece of code does in its own words and carry no section, step or phase references. Behaviour must not change.

Several comments in the Docker class lean on outside section numbers. The class header cites SPEC section 16. VersionFor cites development.md 0.4, DataRoot cites SPEC 16.4 step 10, ComposeFiles cites SPEC 17.1, ExpectedServices cites backup-first-phase4 and PlatformUp cites SPEC 18.1 step 16 / 18.2 step 18. In the install code, ShouldKeepInstalled cites SPEC 18.1 step 9 / 18.2 step 12, and the note about deleting the engine zip cites SPEC 11.2. These numbers go stale whenever the documents are renumbered, and they are meaningless to anyone who lacks the documents.

I want each comment to stand on its own, so I keep the substance and drop the pointer. VersionFor still says Server 2019 pins 28.5.2 and Server 2022+ carries 29.2.1, which matches its build < 20348 check. DataRoot stays marked as best effort. ComposeFiles keeps its note about maxDepth levels. PlatformUp's bare "count >= 1" reads poorly without the spec, so I rewrite it as "at least one running container within the window". I should still check the body to confirm it counts running containers. The zip note keeps its point that the archive is the resume-decides sentinel until the install succeeds. I could move the references into a central document map instead, but that map would also go stale, and the comments are clearer when they simply say what the code does.

Only comments change, so no test needs updating and behaviour stays identical. The project should build without warnings. It is also worth grepping the rest of the code for remaining "SPEC", ".md" or phase-tag references so the cleanup is consistent everywhere.